The batch update filter mapping in the bulk actions screen doesn't work when the filter labels are nursery-specific. Filter rows show configurable labels for status, size, planted date and salable date. The code that turns the chosen filters into the request matches them against fixed resource strings, so renamed labels fall through and their selections are silently dropped. Each filter should apply whatever its label says.

Right now the filter-building loop decides which field a filter fills by comparing item.Text with fixed resource strings. Select filters are checked against AppResources.StatusFboAdd and AppResources.Sizenew, which fill Statuses and Sizes. Date-range filters are checked against AppResources.PlantedDatelbl and AppResources.SalableDatelbl, which fill PlantedDateRange and SalableDateRange. Other view models now take their labels from NurseryLabelsViewModel, so a filter's caption can be the configured label and not the fixed resource. When the two differ, no branch matches and that filter never reaches the request.

The filter items are probably built from the same labels, so I'll compare against this.StatusLabel, this.SizeLabel, this.PlantedDateLabel and this.SalableDateLabel. That keeps the match tied to the caption actually shown. I need to check that this view model exposes those properties and that its filter items are created from the same properties. Matching on text is still fragile: two labels set to the same value would collide. Switching to a key would be more robust, but it is a bigger change. A test should set custom labels, select options in each filter, and confirm that Statuses, Sizes and both date ranges are filled.